The packed boolean flags on these particle type wrappers read backwards. When a flag's bit is set in game memory, properties such as bUseStaticMeshLODs, CastShadows, DoCollisions, bOverrideMaterial, bEnableMotionBlur, bCameraFacing and bApplyParticleRotationAsSpin return false, and when it is clear they return true. Assigning true therefore leaves the bit clear. Mods that read or toggle these flags get the opposite of what they ask for. Each property should report true exactly when its bit is set, writes should set or clear that one bit, and the other bits in the shared byte must stay as they are.

Each packed flag in this file reads one byte at Inner.Ptr plus GetFieldOffset of its own name and masks it with 1, 2 or 4. The getter then compares the result with zero using ==, so it returns true when the bit is clear. The comments next to the accessors describe these masks as separate bits of a shared byte. Nothing in them explains the inversion, and I can't see a reason for it. For these names, the usual meaning of a bitfield bool is that a set bit means true, so the getters are simply inverted. The same inverted pattern shows up in sibling wrappers: the trail flags, bTemporarilyDisableStreaming on UTexture2D, and the bCastDynamicShadowAsMasked group. I'm fixing those the same way so that every wrapper behaves consistently.

The setter is what decides how small the fix can be. It doesn't write the bit directly. It compares the getter's current result with the new value and, if they differ, XORs the mask into the byte. Because it is defined in terms of the getter, an inverted getter produces an inverted write. Take a clear bit: the old getter says true, so assigning true leaves the byte alone and the bit stays clear. Once the getter compares with != 0, the same setter becomes correct with no edit. A clear bit reads false, assigning true flips exactly that mask, and assigning the current value again changes nothing.

I considered rewriting the setters to OR in or AND out the mask explicitly. That would make them independent of the getter, but it would break the one-line pattern shared across many generated-looking properties in several files. It would also widen the change for no behavioural gain. Correcting only the comparison keeps the XOR form, which already touches nothing but its own mask. The change stays uniform and easy to review.

Edge cases are few. The XOR never touches other bits, so neighbouring flags in the same byte keep their values when one of them is written. That covers bOverrideMaterial, bOverrideDefaultMotionBlurSettings and bEnableMotionBlur, as well as the three spin, camera-facing and collision flags. Every mask is a single power of two, so a nonzero AND result means exactly that bit. bCameraFacing uses mask 1 on its own offset and follows the same rule. I'm also dropping the using directives that this file probably no longer needs, such as the Memory.Extensions, Other, Enums, Repr and Utils namespaces. I still need a build to confirm none of them supply an extension method the file relies on.

Outside this file, the same getter fix is needed wherever the == 0 pattern appears on a bitfield bool. The comment on bCastDynamicShadowAsMasked has a worked example that currently says a zero byte reads true. That comment has to become "zero reads false, setting true yields 0x01". The UTexture2D comment that calls its getter an inverse also needs rewording. I'll search the rest of the generated types for `) == 0;` on masked byte reads so that none are missed.

A test should pin down the semantics on a raw buffer. With a zero byte, each getter returns false. Setting one flag true turns on only its mask, for example 0x02 for CastShadows, and the getter then returns true. Setting it true again leaves the byte unchanged. Setting a second flag in the same byte and then clearing the first should leave only the second flag's mask set. A byte of 0xFF should make all three flags in the group read true.